Two story tests each spell out the same five-step walk through Chapter 1: press the first story plate, confirm the information dialog, tap through the script until "Stay home" appears, choose it, then tap on until the story list's plates come back. The copies are identical. A change to how that chapter plays, or to the dialog or choice paths, has to be made twice, and the copies can drift apart. I want that walk expressed once, with a short description, so both tests use the same steps and read as the scenario they check.

Right now the test that checks New marks after a story battle and the test that goes from home through the story button to the photo menu both inline the same sequence. Each one presses `Episodes + "StoryPlate(Clone)/StoryPanel"`, then `Dialog_Information(Clone)/Panel/PicArea/RightButton`. Then it runs `GameHost.RunUntil` with a `TapScreen` loop until `Choice ("Stay home")` is non-null, with a limit of 30, invokes that choice's onClick, and loops again, also with a limit of 30, until a `StoryPlate(Clone)` under `Episodes` exists. The text is the same in both places, so this is plain duplication with no variation to handle.

I'll pull it into a private static helper in the test class, next to `Press`, and give it a doc comment saying it plays Chapter 1, the first plate, from the story list back to the list. It uses only `Press`, `TapScreen`, `Choice`, `GameHost` and `Episodes`, so it needs no parameters. I thought about making the choice label or the plate a parameter. Both callers use "Stay home" and the first plate, though, so a parameter would only add surface nobody uses. It can be added later if another chapter or choice needs it. The helper stays in this class rather than going into `HomeTests` or `BattleTests`, because it depends on this class's `Press` and `Choice` helpers and on the `Episodes` path.

There are some edge cases. The helper must keep the order of steps and the limits exactly as they are. The first test calls `Engine.RunFor (1)` right after the walk, and the second goes on to `HomeTests.Tap ("GrandMenuCanvas/MenuButton")`. Those follow-up steps stay in the callers, because they differ. The helper assumes the story list is already showing, which both callers set up before calling it: one through `BattleTests.PastTheResult`, the other through the story select cell. The first plate has to be Chapter 1 in both contexts, and the doc comment records that assumption.

No production code changes, so the check is that both existing tests behave exactly as before. No new test is needed. What matters is that the New-mark dictionary and the "Summer photo" title assertions still pass after the helper call, which shows the walk still ends with the list shown.